The damage-source categories are being renamed, and Wild Form's bonus must survive that. Today the buff keys on the old attack category, so it would stop compiling or stop matching. After the rename, every uncancelled player combat hit should still deal 1 extra damage.

Right now `BuffBehaviourWildForm` heals once in `OnApply`. It then listens in `OnBeforePlayerDealDamage` and returns early when the event is cancelled or when `eventData.Source` is not `DamageEventSourceEnum.ATTACK`. The rest of the handler is not something I'm changing here. The members of `DamageEventSourceEnum` are being renamed: what was `ATTACK` becomes `COMBAT`, and elsewhere `CARD` becomes `CARDS`, as the telemetry check shows. So this guard has to point at `COMBAT`, or the reference breaks. I'll also update the summary comment so it says "COMBAT hit" and matches the guard.

I'm keeping the filter as a single equality against one source rather than widening it. Card damage or other sources should still get no bonus, and the cancelled check stays first. Other users of the old member names probably need the same edit, so I'll search the project for `ATTACK` and `CARD` on this enum. A test should confirm three things: a combat-sourced hit gains exactly 1 damage, a card-sourced hit gains nothing, and a cancelled combat hit is left untouched.